The C# binding for the Java enum `com.jalrera.dal.exceptions.EIccDevException` does not expose the enum's constants. A caller can reach an ICC reader error code only by passing its name as a string to `ValueOf`. There is no direct way to refer to codes such as "DEVICES_ERR_CONNECT". The other device error enums, for example `EPedDevException.PedErrNoKey`, do expose their constants. The ICC enum should offer the same typed constants, so that callers can build and compare `IccDevException` errors without string lookups. This keeps the device layer binding consistent across readers.

Right now the `EIccDevException` wrapper has its `class_ref` plumbing, its `ThresholdType` override, the internal `(IntPtr, JniHandleOwnership)` constructor, and a `ValueOf` method. Nothing surfaces the enum's members as static properties. A C# caller who wants the "connect failed" code has to write `EIccDevException.ValueOf("DEVICES_ERR_CONNECT")`. That costs a JNI method call and puts a typo-prone string in the caller's code. The sibling bindings for the PED and printer error enums already expose constants like `PedErrNoKey` and `PrinterErrOutOfPaper`. So the ICC enum looks like a gap in the generated surface, not a deliberate choice.

The constants I need to cover are DEVICES_ERR_CONNECT, DEVICES_ERR_INVALID_ARGUMENT, DEVICES_ERR_NO_PERMISSION, DEVICES_ERR_NO_SUPPORT, DEVICES_ERR_UNEXPECTED and ERROR_DISABLED. Each becomes a static read-only property in PascalCase: `DevicesErrConnect`, `DevicesErrInvalidArgument`, `DevicesErrNoPermission`, `DevicesErrNoSupport`, `DevicesErrUnexpected`, `ErrorDisabled`. Each property gets a `Register` attribute carrying the Java field name, matching how the rest of the binding marks its members.

Each property reads the static field through JNI, following the pattern the bindings use elsewhere. A private static `IntPtr` caches the field ID. On first access, if it is still `IntPtr.Zero`, it is filled from `JNIEnv.GetStaticFieldID` using `class_ref`, the field name, and the signature `Lcom/jalrera/dal/exceptions/EIccDevException;`. Then `JNIEnv.GetStaticObjectField` fetches the value. The result is wrapped with `Java.Lang.Object.GetObject<EIccDevException>` using `TransferLocalRef`, so the local reference is handed over and not leaked.

I considered implementing the properties in C# as calls to `ValueOf` with the constant name. It would work, but it adds a method call per access and duplicates the name-to-value mapping outside Java. Reading the static field mirrors how the Java enum itself is reached, and it matches the other enum bindings. Caching only the field ID, not the wrapped object, keeps the lifetime rules simple: each access returns a fresh wrapper over the same Java constant. The edge cases are small. A wrong name or signature would make `GetStaticFieldID` fail on first access, so the strings have to match the Java class exactly. Because wrappers are not cached, C# reference equality between two reads is not guaranteed. Comparisons should go through `Equals` or `Handle`. The existing `ValueOf` still works for callers who already use it.

Nothing else in this file needs to change. `ValueOf` and the constructor stay as they are. Whether `Values` or other members should also be filled in still needs a look against the Java class. I should also confirm that `IccDevException`'s constructor accepts these wrappers the same way `PedDevException` accepts `EPedDevException` values.

The binding tests should pin down two things. First, `EIccDevException.ValueOf("DEVICES_ERR_CONNECT")` and `EIccDevException.DevicesErrConnect` resolve to the same Java object, by comparing handles. Second, an `IccDevException` built from that value records it as its single constructor argument. A broader check could read each new property and assert its `Name()` equals the registered Java field name. That would catch any mismatch between the C# property and the string passed to `GetStaticFieldID`.